A floating tip spawned by just adding the tip behaviour to an object, without any extra setup, does not reliably clean itself up after it fades. Left over like this, tips can build up in the scene. An unconfigured tip should rise, fade out and then be destroyed by default.

In TipsSingle the tipsDestroy field has no initializer, so it takes the default value of the eTipsDestroy enum, which is its zero member. That is probably not Destory, so unless a caller sets the mode, whatever runs at the end of the fade does something other than destroy the object. The fix I want is to give the field Destory as its default in its declaration. I prefer that to reordering the enum, which would quietly change what its zero value means everywhere it is used. I also prefer it to forcing the mode in Awake, which would override callers that configure the tip on purpose. Callers that set another mode keep their behaviour. The member name Destory is spelled oddly, but I will leave it as it is.

The test builds a bare tip at (0, 100, 3) with a TextMesh in level 0 and waits 0.9 seconds. It then expects the position to be exactly (0, 100.7, 3), so only y has moved. It also expects the text alpha to be part-way faded, between 0.01 and 0.99. Finally, within another 0.5 seconds the object should be gone, which pins down the new destroy-by-default behaviour.